In the transfer-to-CAB-account flow, the method that opens the review screen after Continue is tapped is named in lowercase camelCase. That breaks the project's C# PascalCase method convention and makes its purpose less clear. It should be renamed to match conventions, with the flow behaving exactly as it does today.

This page calls moveToReviewScreen in two places. One is after ValidateForm sets vm.IsButtonEnable, when isContinueClicked is true. The other is inside the exchange-rate handling, after vm.DisplayRateConversion is built from data["1071"], again only when isContinueClicked is set. Otherwise that branch invokes something on the main thread. The method name is the only odd part. It uses camelCase, which clashes with the rest of the C# code, and "Screen" reads less consistently than "Page" in a Views namespace. I'm renaming it to MoveToReviewPage and not touching the logic, because the conditions and call order around both sites are correct as they stand.

The definition has to be renamed along with these two callers. Any other reference, in this file or elsewhere, probably needs updating too, so I'll search the project before building. The rename changes no behaviour, so I won't add a new test. What existing coverage should confirm is that pressing Continue still opens the review page both after plain validation and after the rate comes back.